The EFB payload field names are inconsistent with what the screens actually show. The flight card sends "Title", "Verdict" and "VerdictTone", and the desk payload sends "FboWelcome", "FboWelcomeDetail" and "FboWelcomeTone". These names leak internal wording and do not match the UI vocabulary. Rename them to match what is displayed (headline, outcome, welcome) so the client and server speak the same terms, with no change to the values sent.

In EfbPayloads, the flight payload is built with named arguments Title, Verdict and VerdictTone, fed from local title, verdict and verdictTone. The desk payload uses FboWelcome, FboWelcomeDetail and FboWelcomeTone, taken from d.FboWelcome and friends. The welcome tone is only sent when d.FboWelcome.Length is greater than zero, otherwise it is an empty string. The names are the problem, not the data. I will rename only the payload record parameters: Headline, Outcome, OutcomeTone, Welcome, WelcomeDetail, WelcomeTone. The source values stay the same, and so does the empty-tone rule when there is no welcome. I am leaving the local variables and the d.Fbo* members alone. Renaming those would touch far more code for no gain on the wire.

Because these are named arguments, the record definitions for the flight and desk payloads must be renamed to match, or this won't compile. Those records probably live in another file. If the payloads are JSON-serialized by property name, the EFB front end reading title, verdict or fboWelcome must switch to the new keys in the same change. Otherwise the card goes blank without any error, so I also need to check for any other consumer or snapshot fixture that uses the old keys. A test should serialize both payloads and assert the new keys are present and the old ones are not. It should also assert that WelcomeTone is empty when the welcome text is empty.